When a user's machine uses a comma decimal separator (for example de-DE), a scenario with a fractional survival rate breaks on save and reload. The value is written with a comma and comes back split or misread. Scenarios should round-trip the same in every culture.

Matrix text is built with AppendFormat("{0} ", value.ToString()). Under a de-DE culture, 0.25 is written as "0,25". On load, TryGetValueOfString calls T.Parse(string) through reflection, so it also parses in the current culture. The matrix rows are space-separated, and the stored data should be culture-neutral. My guess is the comma form is what the test means by the rate being "split on its comma". The fix is to write and read in the invariant culture at both ends. Writing uses AppendFormat with CultureInfo.InvariantCulture. Reading uses Convert.ChangeType with the invariant culture instead of reflection. Patching only one side would still break files written in an older or different culture.

IsStringValidAsValue still validates user input in the current culture, which suits UI entry. I'm only updating its comment. The test saves a scenario and reloads it under de-DE, restoring the culture in a finally block. It checks that the stratified survival value is exactly 0.25f.